The local variable in `setMaxSize` is named `num`, which says nothing about what it holds: the byte length that ends up in `max_length`. Readers have to trace the branches to find out. Give it a descriptive name so the method reads plainly. Its behaviour must not change.

`setMaxSize(int i)` works out a length in a local called `num`. When the column is not a bind and `type` is 96, 1 or `FIXED_CHAR`, it multiplies `i` by `m_dbaccess.getS2CNlsRatio()`, leaving room for charset growth, as the comment explains. Otherwise it uses `i` as it is. The result is then assigned to `this.max_length`. The logic is fine. The only problem is that `num` hides the fact that the value is the final maximum length.

I will rename it to `maxLength` so it matches the field it feeds. I will not fold the branches into one conditional expression, because that would move the explanatory comment away from the multiplication it describes. The name is local to this method, so no other code needs to change. A test should check that non-bind character columns still get `i` times the ratio, and that bind or non-character columns still get `i` unchanged.